During map quest assignment, a node config that lists a quest id that doesn't exist crashes assignment with a null reference. This happens when the id has no extra limits. Even when the error is logged for a missing node or quest, the code goes on and throws. Unknown ids should be dropped, and a node that can't be assigned should be skipped after the error is logged. Generation should keep going rather than abort.

When the candidate list is built from the node's info strings, an unknown id yields a null quest. If info.Length is 1, that null is returned as is, and the next Where filter reads data.questId on it and throws. If extra limits exist, quest.WithExtraLimits already dereferences the null. Then after GetFilteredQuest, the validateLimits branch adds assignedQuest.questId to usedQuests without checking for null. The "Error trying to assign quest" log also falls through to logger.AssignQuest, which dereferences both node and assignedQuest.

I'll return null early when quest is null, whatever the info length, and have the filter drop null entries. I'd rather do that than throw on a bad id, because a typo in config shouldn't abort the whole map. I'll guard the usedQuests/limits recording on assignedQuest being non-null. After logging the error, I'll `continue` so the node is skipped instead of dereferenced. I'll update the comment that says a null still throws. Tests should cover an unknown id both with and without extra limits, and confirm assignment finishes, logs the error, and leaves usedQuests untouched.